The Iris flashback cutscene call doesn't match the parameters the cutscene controller's PlayCutscene actually accepts, so the script fails to build. The mini-flashback needs to keep playing without stopping time, with a white fade when it returns, and must not hand control back prematurely.

Right now IrisCutscene1 calls PlayCutscene on the miniFlashback with named arguments such as hideHudAutomatic, overridePreviousCutscenesPosition, newCameraState, hideFade and animateFade. Those names don't line up with the controller's real parameter list, which is why this file doesn't compile. Other call sites (CraterCutscene, for one) pass returnToGameAfter, fadeInAfter, stopTime, whiteFadeAtEnd and fadeOutAtTheBeginning. I'll use those names rather than invent a wrapper or positional arguments, because named arguments keep the intent readable.

I pick the values from the surrounding comments. DeactivateRed runs while the flashback plays, so stopTime should be false. The code afterwards turns off the controller's fadeSprite so only the white fade shows, so whiteFadeAtEnd is true and fadeInAfter is false. This coroutine still has steps to run after the flashback, so returnToGameAfter is false. fadeOutAtTheBeginning is true, matching the old animateFade. To check it, the script should compile, and the flashback should play with DeactivateRed still ticking and end on the white fade.